Several tests break whenever balance numbers or presentation details are tuned, even though nothing the player sees is broken. The suite should check game behaviour only, such as offline stamina catching up, and not internal formatting helpers or exact regen timings.

In this file, CountdownReadsAsMinutesAndSeconds calls TssSystem.ChangeStrToTime directly with strings like "7.5" and "7." and checks the exact text. That is a helper's string format, not a game rule. OfflineTimeCatchesUpStamina also has a middle step, Closed(1, 4, 25). It expects exactly 3 stamina and a waitTimeToVitality of 5 to one decimal place, which ties the test to the current regen interval. The other test files are moving the same way: animator bools, reflection into MakeAmonster, per-gun damage and monster HP values give way to checks on outcomes. I could update the numbers instead, but they would break again at the next tuning pass, so I am dropping those assertions rather than rewriting them.

I will drop the countdown test and the middle stamina step. I will keep Closed(2, 4, 24) ending at 5 stamina and Closed(1, 4, 3) ending at 1. That still pins the behaviour that matters: time away refills stamina, and a short absence does not. The risk is that Closed(1, 4, 3) now starts from the state left by the first step, not the removed one. I still need to check whether Closed resets state or builds on what came before, so the final assertion of 1 stays valid.